The database digests track the wrong tables. Inserting a row into the DorlerioExchange table changes the data digest, but editing a row in a user table such as Notes does not. Both the standard and the data digest should follow the user tables and ignore the exchange table. The data digest should also ignore HostwareVersion, while the standard digest keeps it. Without this, two databases with different content can look identical. Separately, when a manifest byte check fails because one manifest is a prefix of the other, the reported first-difference byte is 0, which is misleading.

In Manifest, a predicate named included returns true for Managed tables, which by the comment means DorlerioExchange matched case-insensitively, and for HostwareVersion when data is set. The schema loop keeps an entry only when this predicate is false, so the schema side already drops the exchange table. The row loop, however, skips a table when the predicate is false. That is backwards: the only rows hashed are those of the exchange table and, for the data digest, HostwareVersion. User tables contribute nothing, so editing Notes leaves the digest unchanged, while touching DorlerioExchange changes it.

The predicate really names the tables to leave out, so I'll rename it leftOut and change the row loop to skip when it returns true. The schema loop's condition stays the same, and only its comment changes. I'll keep a single predicate rather than adding a separate one for rows, because both loops should exclude the same set. The doc comment on StandardDigest is also inverted. With data false, HostwareVersion is not left out, so the standard digest includes it and the data digest leaves it out. I'll correct that comment and the one in Manifest. The "/2" labels stay. The recorded manifest bytes and the standard_digest_v2 and data_digest_v2 values in the self-check fixtures were probably produced by the old behaviour, so they need a look and may need regenerating.

In the self-check's failure label, FirstOrDefault over the overlapping range returns 0 when every overlapping byte matches. That happens when one manifest is a strict prefix of the other. The message then points at byte 0, which is wrong. I'll filter with Where and fall back to the shorter length through DefaultIfEmpty. When the bytes match in full, the first-difference part of the label is not built, because SequenceEqual is checked first.

A test should pin down that DataDigest stays the same after a row is inserted into DorlerioExchange, and that it changes after a row in a user table is updated. It should be a small database holding both tables. It would also be worth asserting that the standard digest reacts to HostwareVersion rows and that the data digest does not. Since the exchange table is matched case-insensitively, a table name in a different case could be covered too.